When a level's "shop" gesture sends the player back to the menu, the menu opens but its shop does not. The shop flag is simply left set. The player should land on the menu with the shop already open, exactly as a tap on the shop face opens it.

Right now the test fixture builds a bare LevelSelectWheel with nothing under it. The level test only checks that G.shop is true and that the current level is "Menu". So nothing checks that the shop actually opens. In ClickedOn, all of the opening work happens inline on mouse-up: it activates the button, disables the parent LevelSelectScript, sets the shopDrop "Drop" bool and shows the back object. GameManager has no way to trigger that. I'll move this work into a public OpenShop. GameManager then calls it after a delay whenever shop is set, and clears the flag. I'm not copying the steps into GameManager because two copies would drift apart.

To find the shop face, GameManager will look for the ClickedOn under the wheel that has a non-null button. The fixture therefore has to add a "Shop" child under the wheel with an inactive ShopItems, an inactive ShopBack and a ShopDrop Animator. The test should wait past the delay. It should then check that the flag is cleared, that both objects are active, that Drop is true, that the wheel script is disabled, and that no engine errors were logged.